Several event-id enumerations in the MonoWinSchedule controls are missing entries for events the controls expose or need to expose. The schedule control's list has nothing for appointment cancel, data change, delete or print (before and after), or for value and view changes. The calendar combo's list lacks calendar creation, edit-mode exit, date selection, drop-down and mode-change events. The month view's list lacks arrow painting, scrolling, background drawing, layout and render-end events. Without these ids, callers cannot refer to, enable or suppress these events individually. Every one of these events should have its own id.

Each of the three enumerations in this namespace currently ends with a small fixed set of members. The first stops at AfterPerformAction after the context-menu and perform-action pairs. The second, next to ValueChanged and TextChanged, also stops at AfterPerformAction. The third ends with TaskWorkingHourViolation = 52 and sits just after LastEventId. Any code that wants to name an appointment delete, a drop-down closing or a month scroll by id has nothing to use. That is probably why the companion code that raises these events cannot be wired to the id-based enable/disable machinery.

I will append the new names to the end of each enum. I will not insert them alphabetically among the existing members. Appending keeps every existing implicit value unchanged, so anything that stores or compares these ids numerically keeps working. In the third enum, TaskWorkingHourViolation is pinned to 52, so the new members follow it as 53 onward. I am adding many of them in Before/After pairs so each event can be vetoed and observed consistently. I am also leaving a trailing comma so later additions do not touch the previous line.

The main risk is in the third enum. Its doc comment says LastEventId shares a value with another member and that counts based on LastEventId leave it out. Once there are members beyond 52, LastEventId is no longer the highest id. Any array sized from it, or any loop that runs up to it, probably needs a look so the new ids are not out of range. I also need to check that the third enum does not already declare BeforePerformAction or AfterPerformAction higher up. A second declaration with the same name would not compile. Whatever maps events to ids, and any designer or serialization of enabled-event lists, may also need updating.

A test should pin down that the existing members keep their numeric values, especially TaskWorkingHourViolation at 52. It should also check that every new name is distinct within its enum. For the third enum, it should check that each id beyond LastEventId can be enabled and disabled without an index error.